When offline is forced, a valid L2 voltage update still redraws the ATC overview picture. This can overwrite the forced offline display. While offline is forced, L2 updates should still keep their OK state current but must not change the picture.

Right now the L1 voltage handler returns early when m_ForceOfflineValue is set and ignores the update entirely. The L2 handler never checks the flag. On DataTransfer.ValidData it recomputes m_L2VoltageOK from the voltage and limit crumbs and calls UpdatePitureBox unconditionally. So an L2 tick during forced offline can repaint the picture from live data. I don't want to copy L1's early return. Keeping m_L2VoltageOK current means the picture is probably correct as soon as the force is lifted, provided whatever lifts it triggers a redraw. I still need to check that. So I store the value and guard only the redraw with !m_ForceOfflineValue.

The default branch still calls SetPicture(PicEnum.Offline). That fits the forced state anyway, so I leave it. The breaker handlers stay as they are. The summary comment on OnL1VoltageChanged currently says the other handlers don't test the flag, so it needs rewording. A test should check that m_L2VoltageOK is updated but the picture is not redrawn while forced offline.